The dBASE import in BacLink no longer builds against the current dBASE_Library reader, because the reader's field collection is now probably a plain array and has no `Count`. The import must compile again and read a dBASE file as before: every field after field 0 is matched to the header and imported for each record.

The import opens the file with `dBASE_Library.Reader`. It sizes `importNormalFields` from `dt.Fields.Count`. It then fills `LocalFieldName` from index 1 upward, and for each record it adds `rec[dt.Fields[fieldIndex].dbName]` to `lineData` for the same range. Slot 0 stays empty by design, as the comment says. The reader's `Fields` probably now exposes an array, so `Count` no longer resolves. I will switch all three uses to `Length`. That is the smallest fix, and it keeps the sizing, the skipped field 0 and the loop bounds exactly as they are. I could call the LINQ `Count()` extension instead, but that hides the array type and adds an extension call for nothing. Wrapping the fields in a list would only add a copy.

Other callers of `Reader.Fields` elsewhere in the project probably need the same change, so I still need to search for them. A test should import a small dBASE file with several fields and check three things. Field 0 is not imported. Every later field name reaches `MatchDataFieldNamesWithHeader`. Each record yields one value per field from index 1 through the last, in field order.